The mailing code no longer builds against the shared libraries. They now live under a different namespace and have renamed their members: the send-status values, the Hebrew language value, the application-mode value for on-line use, the Midalia SMTP connection code and the licence flag constants. The Gmail relay host is also fixed in the code, so a site behind a different relay, or a test, cannot point sending elsewhere. Mail sending should compile and behave as before, and the Gmail host should be overridable through an appSettings key named "GmailSmtpHost", with today's host as the default.

Today CMailing imports SybeLix. It reports results as eSendMailStatus_t.sendMailFAIL and sendMailSucceeded. It asks for the Midalia SMTP entry with (short)EZMailGatewayMode.MidaliaSmpt and reads two mail-supplier flags from acpc. It compares languages against eLang_t.heb, and in EzSmtp it builds the web service only when Token.eAppMode is AppMode.Gateway. The shared code has moved on. Its types now sit in EZMisc, the status values are named Failed and Success, the language value is Heb, the on-line mode is AppMode.OnLine, the flags belong to eLicenseType_t, and the SMTP connection code is an enum nested in EZdb.ezgocoil.EzSmtp, eConnectionCodeTypes.midaliaSystemSmtp. Other new files already write EZMisc, eLang_t.Heb and AppMode.OnLine, so that is the vocabulary I follow.

Most of the work is mechanical renaming, and the risk is missing a spot. The status value appears in many places: the initial eRc, the early return when attachments fail, the outer catch, and every success or failure assignment in the retry chain, including the SmtpFailedRecipientException branches and the last default-credentials attempt. The language check appears three times in the greeting-mail path: choosing the regards line, flipping dir='rtl' to ltr, and choosing the attachment parameter. I rename each one in place and leave the control flow alone. The order of the credential fallbacks and the logging stay as they are.

For the SMTP type, I cast the nested enum to short, because EzSmtp(Token, short Type) still takes a short. I could widen the signature to the enum, but other callers probably pass shorts, and that change belongs with them. The licence flags only change their owning type. The bitwise test against Token.iLicenseType keeps the same shape.

The Gmail host is the one piece of behaviour. Rather than keep the literal in new SmtpClient(...), I add a public static string read once from ConfigurationManager.AppSettings["GmailSmtpHost"], falling back to the current host when the key is missing. A static field, and not a read at each send, fits the pattern elsewhere in the project: CBankIsraelRates.sRatesUrl and XslFactory.sShippedXslDir are public statics that tests swap and then restore. A parameter on SendMail would have meant touching every caller of an already very long signature. An empty string in config would be taken as the host, because only null falls back, and I leave that as it is. Since the field is static, changing it during a run affects every later send.

I also add eParamUserMidaliaTexts with Renew = 2000, the id of the program's own text in the messages table. Another file probably expects it in CalvoNix, and where it lives needs checking against its callers. This file's using list also still needs checking against the names EZMisc actually exports, so that nothing else in it resolves to a stale type.

A test should pin down that sGmailSmtpHost holds the default when appSettings lacks the key, and that when the field is set, the Gmail branch builds its SmtpClient against that host. The field should be restored in a finally block, the way the rates test does it. Beyond that, the file compiling against the renamed libraries is the main check. A look at the status values SendMail returns for a forced attachment failure, which should be Failed, guards the renames.